The Ojote test helper finds a free loopback port inline with its own TcpListener dance. New FTP/SFTP tests need several free ports for the real servers they start, and copying that snippet again would duplicate fragile setup code. One shared way of getting a free port is wanted.

Right now Start() in OjoteTests opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the OjoteServer URL from that port. That is why the file pulls in System.Net and System.Net.Sockets. The new FtpServers fixture needs three ports: plain FTP, TLS FTP and SSH. Repeating the same four lines in each place is the obvious trap. I'll put a static FreePort() on HttpServer, since that class already deals with listeners, and call it from both places.

The test file then only builds the URL from HttpServer.FreePort(), and the two network usings go away. The behaviour stays the same, including the small window in which another process could grab the port after the listener stops. The existing Ojote tests should keep passing unchanged, and that is enough to check the refactor.